Command-line tools need help text and input validation for fixed sets of choices. Today each tool formats its own option lists and patterns by hand. The result is inconsistent wording, duplicate entries, and patterns that can break when an option contains regex metacharacters. Enum values should also show their descriptive labels, not raw member names.

Right now this extensions class holds only a boolean helper that returns false at the end. Nothing here turns an enum member into its human label, and nothing formats a set of string options. I want three small extension methods. Description reads the member's DescriptionAttribute and falls back to ToString() when the attribute or the field is missing. The field can be null for a combined flags value or an undefined numeric value, so the null-conditional matters. OptionsText joins options as "A, B or C". OptionsRegex produces an anchored alternation. EnumerationUtilities already does something similar, but it is typed to enums and uses member names. These work on any strings, such as descriptions or extensions.

On edge cases: both new helpers apply Distinct so that repeated options appear once. OptionsRegex passes each option through Regex.Escape, so a value like "1.5" or "a|b" matches only literally. Zero or one option produces an empty string or the single item with no "or". An empty input would give "^()$", which matches only the empty string, and that is acceptable. Tests should pin the ordering, the deduplication, the escaping and the Description fallback. Callers in the tools probably still need switching over.